Several spots in the gauge view code store a value in a local variable only to use it once on the very next line: the measured text width, the execution context handed to the global animation state, the main and highlight needle angles, and the tickmark and range path visual data. These throwaway locals add noise and make the methods longer without adding meaning. Please tidy them up by passing each value straight to where it is used. Behavior must stay exactly the same, with no change to ordering, to null handling or to results.

Right now the text measuring helper sets the font on `_context`, stores `MeasureTextBlockWidth(tb)` in `textWidth`, and returns it. When `_container` is non-null, the setup path builds a `Portable.WFExecutionContext`, keeps it in `executionContext`, and passes it to `GlobalAnimationState.Instance.SetExecutionContext`. When visual data is exported, the main needle angle is read from the first child of the needle path's `TransformGroup` into `angle` before being assigned to `gauge.Needle.Angle`. The highlight needle does the same through `angle2` inside its guard. The tickmark and range loops each build a `PathVisualData` into `pathvisual` before assigning it to `TickPath` or `RangePath`. None of these locals is read a second time, so each is just an extra name for an expression.

The fix is to inline each one and keep the surrounding code as is. I'm not extracting a helper for the repeated "first child of the TransformGroup as RotateTransform" expression, even though it appears twice. That would change how the code is structured, not just tidy it, and the two call sites differ in their guarding. The main needle access stays unguarded, as it is now: a null or differently shaped `RenderTransform` still throws, since the `as` casts keep producing null in the same way. The highlight needle keeps its `is TransformGroup` check and its `double.NaN` fallback. I'm also leaving the explicitly typed `tm` and `rv` declarations alone, because they are used more than once.

I need to confirm that inlining keeps the order of evaluation. In each case the expression was evaluated right before its only use, with nothing in between, so moving it into the assignment or call changes nothing. Exceptions are raised at the same point too. `SetFontInfo` still runs before the measurement, and the execution context is still set before `OnContainerResized` and `StyleUpdated`. No other file needs to change, since no signatures move.

Existing tests should cover this, but I'd like checks that pin the behavior down. Exporting visual data should report the needle's rotation angle exactly. The highlight needle should report its angle when it has a transform group and NaN when it does not. Only visible tickmark and range paths should be added, named "tickmarks" and "range". Text width measurement should return the same values as before for a given font.